The working-hours migration in the server no longer fits the reworked contract types. The calendar WH definition exposes its calendar id under a different name now, and day segments carry a primary activity group in place of the old activity-group list. The migration still uses the old shapes and the old category-to-segment conversion for one-day rules. It must be brought in line so that migrating old time segments keeps producing correct rules.

The migration code checks whether a user already has the calendar by looking up GetCalendarWHDefinitionsByUser and matching on WHCalendarId. The reworked definition exposes the id as CalendarId, and the test fake builds CalendarWHDef with CalendarId too, so the lookup has to match on that name. Otherwise the calendar probably gets added to the user's calendars again, or the code simply does not compile.

The one-day exception branch builds its DaySegments by calling g2parent.GetCategoriesAsDaySegment with the calendar's TSSeparatorDef. That produces segments in the old form, from a path that is separate from the one the regular rule groups use. GetDaysegmentsFromMigrationGroup is being reworked for the new segment shape anyway. Rather than keep two conversions in step, I wrap each single time segment in a MigrationTSGroup with just that segment, call the same helper, and take First(). The helper maps each time segment to one day segment, so First() on a one-item group should always return something. The existing filter keeping only Lunch, Timed and Other segments stays as it is.

One thing to check is that the helper resolves the activity against oldWHActivities and currentCalendarActs the way the category path did. An old segment whose activity has no match in the current calendar could throw rather than be skipped. A test against the fake parent should migrate a one-day exception and check three things: the rule gets the expected segment times and activity, the segment types are filtered, and a user who already has the calendar is not added again.